The goal workflow lookup builds its request path with the income formatted in the current thread culture. On machines using a comma decimal separator, the path carries something like "1234,5" instead of "1234.5". The path should look the same whatever the culture.

The method already takes care to keep the birth date culture-independent: it formats `birthDate.Date` with the fixed "yyyy-MM-dd" pattern, and the comment says so. The income gets no such care. It is dropped straight into the interpolated string, so it goes through the default float-to-string conversion, which uses the current culture. Under a culture such as de-DE, the decimal separator becomes a comma, and the server probably either misparses the value or rejects it. The fix is to format the income with `CultureInfo.InvariantCulture` inside the interpolation. That needs a `System.Globalization` using. I'll also update the comment so it stops describing the default conversion.

I'm not adding a fixed numeric format string. The invariant default keeps today's digits in every culture and only changes the separator, so whole-number incomes produce the same path segment as before. A test should set the current culture to one that uses a comma separator, call the method with a fractional income, and check that the requested URL segment uses a dot.